The Project Activity Summary report breaks on time entries that have no common activity. Those entries should still be counted, with a blank activity cell in their row, just as the other activity reports treat them, so that project totals stay complete.

The summary groups each project's times by common activity. For every group it sums billable and non-billable hours and writes a row whose activity text is activity.First().CommonActivity.ToString(). When an entry has no activity its key is 0, and CommonActivity probably resolves to nothing, so ToString fails or prints something meaningless. Either way the report cannot be trusted for projects that have unassigned time. The other activity reports have the same problem with time.CommonActivity and get the same fix, so all three should behave alike.

I check the group's Key against 0 and write an empty string in that case. I test the key itself rather than checking CommonActivity for null, because the key is the id the rows are grouped on and it matches the CommonActivityID == 0 test used in the other reports. The hours still come from the same sums, so the totals do not change. A test should build a project that has a mix of entries with no activity and entries with an activity. It should check that the no-activity row shows a blank activity, has correct billable and non-billable sums, and sits alongside the normal rows.